After a device's settings are reloaded, the setup form still validates changes against the static tree it read when it was constructed, not the one just read. It can also fail when no combo-box mapper exists yet. Validation should use the freshly read tree, and repopulating the combo boxes should always work.

Right now the reload path calls AppUtilities.GetStaticTreeObject into a local staticTree, and its comment says outright that Apply still validates against _staticTree from the constructor. So once the device is re-read, Apply checks values against a stale tree. The same block then clears combobox_jamRecovery, combobox_autoContinue and cboFFPO and calls _mapper.ProcessComboBoxList, assuming _mapper was already built. If it wasn't, this dereferences null.

The fix is to assign the local tree to _staticTree, and to do it only inside the _error == null branch, so a failed read keeps the previous tree rather than null. In the same spot, I build _mapper lazily if it is null, using a ComboBoxEnumEntryMapper over _theDevice, a DeviceStringMap and _resourceMgr. An existing mapper is left as is. The stale comment needs updating too. The constructor's mapper setup probably needs a look to confirm the arguments match. A test should reload with a changed tree and check that Apply validates against it, check that a failed read leaves _staticTree alone, and check that a reload with no mapper fills the combo boxes without throwing.